When a user picks the monthly period in the period-selection form (for example March of a chosen year), the resulting selection ends on the 1st of that month. The period should cover the whole month. Today any report or filter that uses it sees only one day.

In the switch on `GesData.periodi`, the `mensile` case sets `DataSelez.DtFine` to a new date built from the start's year and month with day 1. So `DtFine` equals `DtInizio`, and the range is a single day. The comment even describes it as "a single month", but the value says otherwise. The `annuale` case just above already ends on December 31, so monthly should likewise end on the last day of the month. I'll compute the day with `DateTime.DaysInMonth` on the start's year and month. Adding a month and subtracting a day would also work, but `DaysInMonth` reads most directly and handles February and leap years.

The existing test `Mensile_MeseEAnnoScelti_OkRestituiscePrimoDelMese` asserts the old single-day end. I'll rename it to say the whole month is returned. It should expect March 31 of `Anno - 1`, with `DtInizio` still March 1 and the period still `mensile`. A February case in a leap year would be a good extra pin. Callers that relied on `DtFine == DtInizio` for monthly probably need a look.